The test project produces nullable-reference warnings wherever a polled result of type nullable JsonElement is unwrapped through `.Value`. This affects the station bridge tests and the remote audio tests. The build should be free of these warnings, and the tests should behave exactly as they do now.

Each of these tests polls through a helper that hands back a nullable JsonElement, and the test then reads `.Value` straight off the result. The helper returns a non-null value once the condition holds, and its wait is bounded; in one call that bound is 15_000. The compiler cannot see any of that, so every first `.Value` on a possibly-null result raises a warning. In the station bridge tests this happens in the result-waiting helper and at `state.Value` in the frequency/band check. The remote audio tests have the same pattern at `broadcast.Value` and `answer.Value`.

I am not adding runtime null checks or Assert.NotNull calls, which would change test behaviour. Instead I use the null-forgiving operator on the first dereference only. After that, flow analysis treats the variable as non-null, so `state.Value` on the next line needs nothing extra. If the poll ever times out and yields null, the tests still throw on `.Value` just as before, so failure behaviour stays the same.